The main form's partial class is split across several files, but the host-PC list code does not sit with the code it belongs to. UpdateHostPCList and CheckHostPCItemIsExsit live in the file that handles device scan and assignment lists. GetSelectItem and the hotkey button click handler are also scattered. That makes the host list and hotkey behaviour hard to find and review. These members should sit together in the file that holds the task-button and UI-thread helpers, without any change in behaviour. Each file should also keep only the using directives it still needs.

Today UpdateHostPCList sits in the "UpdateHostPCList" region of the file that also holds UpdateDeviceAssignmentList. It walks m_HostHotKey and, for each entry, looks for a row in m_obtHostPClvi with the same host name. If the row exists and the hotkey differs, it rewrites cell 1. When the host is the local machine (CommFun.GetLocalHostName()), it also applies m_cellLocalHostnameStyle and stores m_sLocalHotkey. Unknown hosts get a new row. It then calls CheckHostPCItemIsExsit, which drops rows whose host name no longer matches any m_HostHotKey entry, compared without case. When nothing is selected, that method selects cell (0,0) and sets m_ActiveHostName from row 0. All of this is wrapped in BeginUpdate/EndUpdate, and exceptions are only traced.

Nothing here is broken in a functional sense. The problem is placement. The class is a partial spread over many files, and the host list helpers, GetSelectItem and _fBTN_HotKey_Click sit apart from the related UI helpers that end with the SetTaskButtonUISafe invoke block. I want them next to that code so anyone reading the hotkey and host-list flow finds it in one place. Since every file declares the same partial class in the VelraNia namespace, moving the method bodies unchanged keeps every call site working. The simpler choice is to move them verbatim, not rewrite them.

I am deliberately not changing logic during the move, so the history stays a pure relocation that is easy to review. Some things I notice while reading are worth a later look rather than being mixed in here. CheckHostPCItemIsExsit reads Rows[0] when the selection is empty, even if every row was just removed; that would land in the catch and only be traced. Also, an exception inside UpdateHostPCList skips EndUpdate. The comparison in UpdateHostPCList is case-sensitive (==), while the stale-row check ignores case. I'll leave all of that exactly as it is for now.

GetSelectItem moves with them unchanged. It takes the checked indices from GetCheckBox_CheckedToSelectionsSafe and reads the MAC from cell 9 of the scan table or cell 10 of the assignment table, depending on m_ActiveTable. It converts the MAC with Convert.ToUInt64 and resolves each one through GetNetServerItem. _fBTN_HotKey_Click drops m_dlgSearchclient's TopMost only when its m_Handle is non-zero, but restores TopMost to true whenever the dialog object exists. I keep that asymmetry as it is.

The other files need matching cleanup. The source file loses the method bodies, and its using list should shrink. The Microsoft.WindowsServerSolutions ComputerManagement, ObjectTable.Rendering and ObjectTable.EventArguments imports look unused there, and System.Runtime.InteropServices is wanted instead. I still need to confirm nothing left in that file depends on the dropped namespaces. In the receiving file I need System.Collections.Generic for List<NetUSBServers> and List<int>. The ObjectTable types are fully qualified, so no ObjectTable using is required for them. Other members such as ReceiveEventThread and InitializeMember are also leaving their current files as part of the same reshuffle, so I'll make sure each ends up defined exactly once.

For verification the build is the main check, since a duplicate or missing member shows up at compile time. Beyond that, a test should confirm the host list behaves as before: a new host adds a row, a changed hotkey updates cell 1, and the local host gets the special style and sets m_sLocalHotkey. A host that disappears from m_HostHotKey loses its row, and with no selection the first row becomes selected and active. GetSelectItem should still return servers for the checked rows of whichever table is active.